The code carries small redundancies that make it noisier than it needs to be. There are single-use locals, casts to the type the target already has, a duplicated visibility assignment, and an unused variable. These should be tidied up without changing behaviour, so the flow is easier to read and maintain.

In the known-device branch, the code pulls IsolatedStorageSettings.ApplicationSettings into a local named appSettings. It uses that local only once, to call ClearStateInfo, so I can pass the property straight in and drop the local. Where the vCard count sets ProgressBar2.Maximum, there is an explicit (double) cast on pbapClient.VCardTotal(). Maximum is a double. The cast adds nothing if VCardTotal returns an integer or a double, because either converts implicitly. I still need to confirm the return type before relying on that.

The same clean-up applies elsewhere. There is an (int) cast on btStatus passed to PairingStatusQueryComplete, probably because it is already an int. There is a (double) cast on e.ProgressPercentage. The Contacts local is never read; the object is kept only for its constructor's effects, so it becomes a bare new expression. The preparing screen also sets PageTitle.Visibility twice. None of this alters behaviour. The check is simply that the project still compiles and the screens, progress maximum and pairing callback behave as they did before.